GetAlgorithmTypesByCodes in AlgorithmRegistry does not build reliably, because the bare name Type in its signature and local list is ambiguous. The project's modules are being opened to a new test project, and the registry should keep compiling and returning its reflected algorithm types unchanged.

GetAlgorithmTypesByCodes declares its return type as List(Of Type) and builds a local List(Of Type) while it scans the executing assembly for IFeatureAlgorithm implementers. In VB, members of a module are promoted into the enclosing namespace. So if any module or import in the project brings in something called Type, the bare name probably no longer means System.Type, and the signature breaks or binds to the wrong thing. That matters more now that the modules, Settings and SupportFunctions among them, are being exposed to the test assembly.

I'll write System.Type in full in the return type and in the local list. That pins the meaning without renaming anything elsewhere or adding an import alias that could clash again. GetType(IFeatureAlgorithm) is the GetType operator, not a type name, so it stays as it is. Callers see no change. A test should check that the registry still returns types in GetTypes order, and an empty list when no codes are given.